Each call to the DownloadString overloads (string and Uri) in our WebClient-derived class creates an inner WebClient and never disposes it. In long-running use, such as Macroscop monitor rotation, these clients keep piling up. Each download should release its client once the string is returned or an error is thrown.

Both DownloadString overloads build a fresh WebClient copying Proxy, Encoding and a BaseAddress taken from the address, call DownloadString on it, and return the result. The inner client is never disposed. On a normal return it is dropped for the finalizer. When the request throws, it is leaked the same way. The Macroscop code probably calls this often, because each failed SetProfile request drops its monitor and the request is tried on the next one, so the leaked clients add up.

I wrap each construction in a using block and return from inside it. The object initializer stays the same, and the client is disposed both on return and on exception. I could reuse one instance, but WebClient is not thread-safe, and SetProfile requests run from parallel tasks, so a client per call is safer. Nothing else in these methods needs to change. A test should check that a call against a listener returning an unparsable answer still returns, and does not hang.